Some local names in the import view model read poorly. The paste-import path keeps its temporary CSV file in a variable called `tmp`. In the shared run helper, the `Stopwatch` is held in `elapsed`, so the history call ends up reading `elapsed.Elapsed`. The AlnoTro client import also keeps a one-use importer in its own variable. I'd like these tidied so the code reads clearly, with no change at all in what any import does, what it records in the history, or how temp files are handled.

Today the paste handler writes `PasteText` to a GUID-named file under the temp directory. It then hands that path to `RunCsvImportAsync` with `deleteAfter: true`. The variable is named `tmp`, which says little next to a call that takes a `path`, so I'll rename it to `tempPath`. In `RunAsync`, the `Stopwatch` is named `elapsed`. That makes the history write read `elapsed.Elapsed.TotalMinutes`, which stutters and hides that the object is a timer. Renaming it to `stopwatch` fixes that. `RunAsync` touches it in only two places: the `StartNew` call and that one read.

In the AlnoTro client import lambda, `importer` is created and used exactly once. I'll call `ImportAsync` straight on `new AlnoTroClientImporter()` instead. I'm not pulling the importer into a field or a shared instance. Per-run construction matches the code as it stands today, and moving it could change lifetime or state between runs.

These are purely local edits. Nothing outside the method bodies refers to the names. The arguments passed to `ImportAsync`, `RunCsvImportAsync` and `AddImportHistoryAsync` stay exactly as they are. That includes the `(int)` truncation of minutes and the rule that failed imports return null and skip the history. Existing tests should pass unchanged. If any exist, the useful ones to check still cover two things: a paste import deletes its temp file afterward, and a successful run records one history entry with its added count while a failed one records none.